The game loop throws a NullReferenceException when there is no current map, or when the current map's location has no modes manager. This happens on map switch, when the map vote is hidden, and at round end. The loop should skip the mode-specific work in these cases and keep running instead of crashing.

Several handlers call GetCurrentMap() and then read map.Location.ModesManager directly. HideVoteMap, the map-changed path that follows OnMapChanged, and OnRoundEnd already check modesManager for null. But they dereference the map first, so a null map throws before that check is reached. The earlier block, after GetPropertyFromCommand, does check map for null. It then reads ModesManager.TimePrepare without checking the manager, so a location without a modes manager crashes there. GetCurrentMap probably returns null when no map is selected or during a transition, but I still need to confirm that.

The smallest consistent fix is to add a null-conditional on the map, map?.Location.ModesManager, so the existing modesManager null checks cover both cases. In the first block I add a ModesManager null check next to the map check. I assume Location itself is never null, because the code already relies on that. Pushing this into GetCurrentMap would hide real misconfiguration, so I keep it local. Tests should cover OnRoundEnd and HideVoteMap with no current map and with a map whose location lacks a modes manager. Neither should throw, and GameLoop_Timer should not be called.